In the code that lists registry rights for the smart card readers key, the local variable holding the opened key is named as if it were the WinLogon key. That is misleading for anyone reading the log code or debugging permission problems on the Calais readers path. The name should say which key is really opened. Behaviour and log output must stay exactly the same.

The diagnostic block opens the 64-bit LocalMachine hive, then opens the subkey at CalaisReadersRegistryPath. It stores the result in a variable called winLogonRegistryKey. It uses that variable for everything: the null check, the value listing through GetValueNames and GetValue, the subkey listing, and the ACL dump through GetAccessControl().GetAccessRules. The name probably survives from a copied block that once read the WinLogon key. It suggests the wrong key, and that is confusing when the log is meant to show rights on the readers key.

I'll rename it to readersRegistryKey throughout the using block and leave every call and argument as it is. I'm not extracting a helper or changing the hive or view. This is only a clarity fix, and widening it would risk changing what gets logged. I need to catch every use inside the using scope, or the build breaks. A search for the old name elsewhere in the file is still worth doing in case the same copy appears in another method. No new test is needed beyond compiling. If there is a check on the log output, it should show the same " values:", " sub_keys:" and " acl:" sections as before.